When the backup form resets its state, it drops its reference to the backup controller but leaves the form's status and destination-status handlers attached to it. Stale controllers can then keep calling into the form, causing duplicate or wrong UI updates and keeping objects alive. Reset should fully detach the form from the old controller.

The reset routine clears bAlreadyBackupComplete and bDestAvail, sets mMSC to null, marks BackUpComplete false and refreshes the text. Nulling mMSC does not remove the OnStatusChanged and OnNotifyDestinationStatus subscriptions held through mOnStatusChangedDelegate and mOnNotifyDestinationStatusDelegate. The old controller still points back at the form. If it raises events later, the form reacts to a backup it no longer tracks. When a new controller is created and subscribed, handlers probably pile up across runs.

Before nulling mMSC, if it is non-null, I unsubscribe each stored delegate, guarding each for null. Then I clear both delegate fields so nothing stale stays around. Removing a handler is normally harmless, but the controller may already be disposed or in an odd state, so I wrap the unsubscription in a try/catch and let reset finish no matter what. I still need to check that the delegates are always assigned to these fields wherever the form subscribes. Otherwise the -= removes nothing. A test should reset the form, fire both events on the old controller, and confirm the form no longer responds. It should also confirm a reset with a null mMSC does not throw.